Orders read from the QUIK table carry the wrong "AdapterInfo_OriginalPrice": it holds the order's volatility value instead of its price. Anything downstream that relies on the original price gets a volatility figure. That field should reflect the order's actual price as read from the table.

In the column switch that fills the order dictionary, the "VOLAT" case writes the cell into both order["Volat"] and order["AdapterInfo_OriginalPrice"], with a comment saying volatility is copied in as the original price. The price case only sets order["Price"]. So the original-price slot ends up holding volatility, which is the bug. It is also empty when the VOLAT column is absent. The fix is to set AdapterInfo_OriginalPrice in the price case from the same (decimal)o value used for "Price", and to drop the assignment and its comment from the VOLAT case. "Volat" itself is left alone.

The existing comment warns that these casts throw if the cell is not exactly that numeric type, and that this stops processing of the whole table. I keep the same cast so behaviour on bad cells does not change. A test should feed a row with different price and volatility values. It should assert that AdapterInfo_OriginalPrice equals the price and that Volat keeps the volatility.